Kucoin order book depth updates are being dropped before they reach subscribers. The 15 ms throttle in the depth handler uses one timestamp for every symbol, market and callback. If a message for one symbol arrives shortly after a message for another, the second sends nothing. Within a single message, usually only the first callback for a symbol receives the book. Every callback subscribed to a symbol should get each update that passes the throttle, and one symbol's traffic should not starve another's. A regression test should show this for two spot symbols.

Today KucoinWebSocketDepthHandler looks up the callback list for the message's symbol and market, and for each callback takes DateTime.UtcNow. It compares that with a single _lastProcessTime field against _minProcessInterval, which is 15 ms. When the check passes it overwrites _lastProcessTime before cloning and sending the book. That has two effects. The timestamp is shared by every symbol and market, so a BTC-USDT update silences an ETH-USDT update that arrives within 15 ms. And because the field is reset inside the loop, the second callback of the same message is usually compared against a timestamp taken microseconds earlier, so it fails the check.

I'll replace the single field with a Dictionary<string, DateTime> keyed by symbol. In the handler I'll read the current time and that symbol's last send time once per message, before the loop. Every callback is then tested against the same snapshot: either all of them get the clone or none do. The write back into the dictionary can stay inside the passing branch, since repeated writes of the same currentTime are harmless. I considered dropping the throttle or moving it per callback, but the throttle is a deliberate UI-load guard, and per-symbol is the grain at which books are produced. A missing key defaults to DateTime.MinValue, so a symbol's first message always passes. The key is only the symbol, not the market. Spot and futures messages for the same symbol name would still share a slot, which probably doesn't arise with Kucoin's naming but still needs a look. A plain Dictionary is fine if depth messages are handled on one thread, which I should confirm.

The test builds a client without WPF. It sets DictAskPrices and DictBidPrices and the 15 ms interval, which the field initializers would otherwise supply. It registers two callbacks on BTC-USDT and one on ETH-USDT in CommonClient's _depthSpotCallbacks via reflection. It then feeds one l2update message per symbol, back to back, through the private handler. The assertion pins the exact served sequence: BTC-USDT twice, then ETH-USDT. That covers both the per-message and the cross-symbol failure.